Two copies of the invariant-culture float parsing live in the client helpers and the UI helpers, so the rule for bad text (give 0) can drift between them. The private sort helper in the client tools only accepts reference types and carries extra null-ordering logic. The goal is one shared parsing rule and a simpler sort that works for any element type and keeps equal keys in order.

Right now `ClientTools.GetVector3ByString` calls its own private `ParseFloat`, which runs `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` and falls back to 0. `UITools` already has a `ParseFloat` that does the same, returning 0 for null, empty or bad text, and `converV3` uses it. I make the `UITools` one `internal` and document it, drop the copy in `ClientTools`, and have the three vector parts go through `UITools.ParseFloat`. For the strings split on commas the result is the same: a bad or missing part is 0 and a missing index is still 0. I can also have `getInputFloat` call it rather than repeat `TryParse`. That function trims the input first. Whether the shared helper trims too, or whether `float.TryParse` accepts the surrounding spaces here, still needs a look.

`SortBy` currently has a `where T : class` constraint and orders nulls last before ordering by key. I reduce it to `list.OrderBy(key).ToList()` without the constraint. `OrderBy` is stable, so equal keys keep their order, and a null list still returns null. The catch is that a null element now goes to `key` directly. I should check that the callers never put nulls in these lists, and update the summary so it no longer promises nulls last. A test should pin down that "1,bad" parses to (1,0,0) and that ties keep their input order.